The device configuration screen needs to be built from the connected model's metadata, and today it is not built that way. Each setting category should appear as its own section. Each sensor channel should get a section of its own, so that one channel can be shown or hidden without affecting the others. This matters for soil loggers, where some sensors apply to only one soil type. On phones the sections should stack in one scrolling panel. On tablets and desktops they should appear in a section list with the first one open. A section with invalid input should be marked in that list.

The view already has the plumbing around rendering: a render slice timer, an IsLoading flag reset on the main thread, and a comment noting that PrepareConfigurationScreen would never start another render. What it lacks is the step that turns GetMetadataCategories into sections. That step also has to handle both layouts and leave the soil-type and network-type rules applied from the start. I am writing that step in the view, next to the existing helpers it depends on: GetSectionTile, GetSectionTileHeader, BuildConfigurableViewForSectionAsync, AddInTabletViews, AddDeviceSectionList and AddInMobileSections.

The main decision is how to split the categories. I could render each category as one tile, which is what the non-sensor path does. That fails for sensors, though. DisableChannelBasedOnSoilType has to hide individual channels, and it cannot hide part of a tile. So any category whose key contains "Sensor" gets one section per entry. The section key is the category key plus the entry's "Ordinal". When an entry has no ordinal, its index in the category is used instead, so keys stay unique. Both kinds of section go through one shared routine, so the phone and tablet wiring is written once.

On tablets, each section needs a model for the list. A sensor's own view model already implements IDeviceConfigurationSection. I reuse it so that the list shows the name the user gave the channel. Any other section gets a plain DeviceConfigurationSection built from the header text. Its Ordinal comes from the header item's "Ordinal" when that exists, because the soil-type check reads it. Otherwise it takes its place in the list. Every ConfigViewCellViewModel in the tile gets that section as its ParentSection, so that its errors mark the list entry. On phones, the section view goes into the main stack and into _views under its key, together with its header item.

There are several edge cases. A category whose value is not a non-empty List<object> is skipped. If every item in a section is skipped, BuildConfigurableViewForSectionAsync returns null, and I drop the section instead of showing an empty tile. After all sections are built, DisableNetworkType runs when a network type is selected. DisableChannelBasedOnSoilType runs only when a soil type is set and the model is a soil moisture device or a new soil moisture logger. On tablets, the first section that is still visible is selected and its view is placed in the main content, so a section hidden by those rules never opens first. Then ApplyItemSourceToList runs.

The visibility rule itself is a small predicate keyed on the channel's ConfiguredSensorId. Sensor 85 is hidden for moisture. Sensor 86 is shown only for moisture. Sensor 278 is shown only for conductivity, and sensor 279 only for salinity. Every other sensor is shown. A channel that cannot be found by ordinal stays visible, so it is never hidden by mistake. The UnitConversion alias at the top of the file looks unneeded. It probably no longer resolves after the surrounding renames, so I drop it, and the build will confirm whether anything still uses it. Nearby names also changed elsewhere: RXStationType.Cell, MeasurementSystem.SI, and ValidationFailed/SectionHeaderText. Those call sites still need a check.

Tests should pin down the predicate's table, including the fallback for an unknown channel. They should also cover the following:
- a sensor category produces one section per entry, with ordinal-based keys and index-based keys as the fallback;
- empty categories and sections whose items are all skipped produce nothing;
- on tablets, exactly one section starts selected, and it is the first visible one;
- an item's validation error flags its parent section.